Code that reaches the friend and league subsystems through MainDataManager uses accessors like gfi(), gfr() and gfj(). From those names you can't tell which manager a call hits, so the friend-list controllers are hard to read and maintain. Callers should read as obviously friend-, drop- or league-related.

In this controller, InitUserInfoDataManager sets friendType to "RECOMMEND" and then asks MainDataManager.gfi() for the Kakao recommend list. setSearchList goes through the same accessor for the search. Nothing in the name gfi says it returns the friend manager. You only learn that from the calls made on it. Other controllers mix gfi with gfj in the same method, and that is where it gets confusing.

I'm moving every call site to descriptive accessors: GetFriendManager for gfi, GetDropManager for gfr, GetLeagueManager for gfj. I'm not wrapping each call in a local helper, because the same confusion is in every controller that touches these managers. The names have to be fixed at MainDataManager and then at every caller in the guild, buddy, Kakao, inviter and recommend controllers. This is a pure rename, so the request methods and callbacks (setFirstList, _setSearchList) stay the same. Nothing new needs testing beyond making sure the build has no leftover gfi/gfr/gfj calls and that the recommend list and search still load.